The shipping view model that fills the yard list still imports client namespaces it no longer uses, such as the lookup windows and events, contract windows and global controls. It also names the yard item type explicitly, and that name may become ambiguous or unresolved as shared helpers and search view models are reorganized. The file should keep building cleanly with the same yard list behaviour.

Today the file imports ChildWindows.Lookup, Classes.Events, ContractWindows, GlobalControls, Models.Lookup and SharedWindows.Lookup. Nothing in this model appears to use them. With the shared Helper, SearchViewModel and location editor being restructured, some of those namespaces may be emptied or moved. Stale imports would then either break the build or just add noise, so I'm dropping them and keeping Classes, Classes.Abstract, Classes.Helpers, Models.Report, Models.Shared and the service contract namespaces. Before relying on that, I still need to check the rest of this file for any type that came only from a dropped namespace.

The yard loop declares its variable as YardListInformation. The new Helper file needs an alias to pin YardListInformation to FenlaRa.Service.Contracts.BackOffice, which suggests that name probably clashes with another type under the contracts' Information namespaces. I could add the same alias here, but typing the loop variable with var is simpler. It takes whatever element type response.Yards already has, so the ambiguity can't come back through this loop. The filtering stays exactly the same: disabled yards are skipped, duplicates are grouped by Id, the first of each group is kept, and each one is mapped into a YardListDataViewModel. The main check is that the project compiles. If there is a test for this loading path, it should confirm that the yard list still leaves out disabled yards and holds each Id once.